Two component tests pin details that are not what they are meant to check. The wall-temperature test also fixes the unset-input default at 293.15 K. The plugin-loading test hard-codes the info's name and GUID. Those tests should cover only the Celsius-to-Kelvin conversion and that loading yields exactly one plugin info, so unrelated changes stop breaking them.

Right now `WallTemperatureTurnsCelsiusIntoKelvin` is a theory with two cases. "22" must give 295.15, and a null input (no "T" set on "Indoor Wall") must give 293.15. The loading test loads "Indoor" and "FluidX3D" and takes the single entry from `host.Infos`. It then asserts that entry's `Name` is "GalreDor-Indoor" and its `Id` is a fixed GUID. The null case ties the conversion test to whatever default the component picks, and the name and GUID checks tie the loader test to assembly metadata. Neither is the behaviour those tests are named for, so I'm narrowing them rather than updating the constants.

I'll make the temperature test a single fact for "22" → 295.15, keeping the 9-digit precision on `Out`. In the loader test I'll keep `Assert.Single(host.Infos)` as the count check. The other assertions stay as they are: the lone registered `GH_ToggleParam` proxy, "Indoor Inlet" under "09 | Indoor", and every proxy in "GalreDor". Dropping the null case means nothing here pins the default wall temperature. Whether that default needs coverage somewhere else still needs a look before I settle this.